After a player answers "Later" to the rate-the-app prompt, it never comes back, even once the eight-hour cooldown is over. It should return on every third login after the cooldown, so "Later" really means later. A test should cover this.

The review check in GameController asks only when the app is not yet rated for this version, loginTimes is divisible by 3, and nextDisplayAskForReviewTime has passed. But loginTimes is incremented only inside that branch. After the first prompt it moves off a multiple of 3 and then never changes again, so no later login can ever satisfy the modulo test. The existing comment states this stuck behaviour as intended. The fix is to increment loginTimes on every check, whether or not the prompt shows, and to update the comment to match.

In the "Later" case the test should set nextDisplayAskForReviewTime to now to expire the cooldown. After two pause/resume cycles, which I assume each count as a login, EtceteraAndroid.CurrentAlert must still be null. After the third cycle an alert must appear. I also make Do internal, probably so other test classes can reuse it.